The QA footer data class still gets its connection string from the external Common_Tasks library, as do many other data classes in the DalviTra namespace. We want the data layer to build and run without depending on that library. The QA footer list, details load, save and delete must keep working against the same stored procedures, using the project's own connection settings.

Right now this class builds every SqlDataAdapter and SqlConnection from the fully qualified Common_Tasks.Database_Connection.ConnectionString. It does this in four places: the rppsp_QA_FOOTER_List_Select adapter, Delete, LoadDetails and Save. As long as those qualified references remain, the Common_Tasks dependency cannot be dropped. Sibling classes have the same problem through Common_Tasks.Database_Connection.SQLConnection and Common_Tasks.Encryption.Key_Users. I only need to drop the namespace qualifier and let the name resolve to a Database_Connection reachable from DalviTra. That keeps each call site's shape, stored procedure name, timeout and command type exactly as they are. Wrapping the connection behind a new abstraction would be a larger change than this decoupling needs.

The risk is name resolution. The new PritaRia.Database_Connection only holds UseWebService, IsWebService and WebServiceURI. It has no ConnectionString, so I still need to check which type the unqualified name binds to here. I also need to make sure nothing is ambiguous where a PritaRia using is present. Other files need the same edit, and their now-unused Common_Tasks and related usings should go. A test should confirm the project compiles without the Common_Tasks reference, and that the footer list, save and delete still reach the same database.